The machine parameter report and the vibration-state report only behave when every parameter has exactly as many values as the report has data columns. If a parameter has more values, the extras should be dropped. If it has fewer, its remaining cells should stay empty, and its requirements or warning and alarm levels should still land in their own columns, not run into a neighbouring row. The measures report should also still produce its header when there is no measure. These reports are printed for operators, so a shifted or overflowing table misleads. Tests should lock this in.

The report tests cover the normal path: a params report built by the ParamsDO helper, a tech-state report, a vibro-state report and a measures report whose text I read back with PagesText and check with AssertContains. Every parameter in those fixtures has exactly as many values as there are columns. Nothing yet covers a parameter with more values than ColDataCount allows, one with fewer, or a MachineMeasuresReportDO whose Measure is null. The config-level test beside this, where a Measures config has no vibro groups and a TechState group holds only messages, points the same way: data that is missing or not the usual shape.

I suspect the table writers fill cells by walking the values list and not the column count. If so, a third value either spills past the data columns or pushes the requirements cell along. A short list then leaves the requirements or level cells out of place, so their text may sit right against the next row's. The PDF text extraction drops spaces between cells that touch, which is why "неболее80неменее" and "11.2211.21" are the strings to look for. The sound rule is simple. Write exactly the number of data cells the header declares, taking values up to that count and leaving the rest blank. Then write the trailing columns in their fixed spots. I need to check how MachineParamsReport and MachineVibroStateReport lay out their rows before relying on this.

I could instead trim or pad the domain objects before they reach the report, but that pushes layout rules into callers and every caller would need it. The report owns its column count, so the fix belongs there, and the tests should use the public CreateReport path.

For the params report, I take ParamsDO(1) and add a third value, "0.333", to its first parameter. Then I add a second parameter, the oil temperature with symbol Tм, unit °C and a single value "65". The row for Давление масла should still read its two values and "не менее 0.2 МПа". The temperature row should show "65" and then "не более 80". The text "0.333" must not appear anywhere. For the vibro report I build one channel with three parameters holding three, two and one values against ColDataCount of 2. Each parameter gets its own warning and alarm levels so that a shift is easy to spot. Then "2.47" must be absent, and each row must end with its own levels.

The measures case is cheap to add at the end of the existing test. I set Measure to null, create the report again into the same file and check that the title line "Замеры: ГПА, машина № 3" is still there. Whether the report code already handles a null Measure still needs a look. If it dereferences it, this test will show that.

Edge cases worth keeping in mind are a ColDataCount of zero and a parameter with no values at all. I won't add tests for those yet, but the cell loop should not assume at least one value. No helper changes seem needed: T0, m_File, PagesText and AssertContains already do what these tests need.